Attacks currently check a unit's AP against the weapon's base cost instead of the real cost of the chosen aim and fire mode. A unit can therefore start an aimed or burst attack it cannot afford. Single fire also needs to be recognised the same way the weapon's cost calculation recognises it.

Today the command resets aiming to Normal whenever the fire mode is not Single, then gets apCost from weapon.GetAPCost(aimingMode, autoFireMode). The affordability check, though, compares unit.AP with weapon.ApCost, the base figure. An aimed shot or a burst costs more than that, so a unit holding AP between the two values passes the check. I'll compare against apCost instead. The comparison stays strict, so a unit with exactly apCost AP can still attack. That same apCost is what the single-fire branch removes up front.

The weapon's GetAPCost now treats AutoFireMode.None as the single-fire case. The command has to test for that same member in both places, or a single shot takes the wrong path. It would lose its aiming mode and skip the up-front charge and single Activate on the chosen body part. Other callers that still compare against Single probably need a look too.

Tests should cover two cases. First, a unit whose AP lies between the base cost and the aimed cost must end in ToTerminatedWithError. Second, an aimed single shot must keep its aiming mode and deduct exactly GetAPCost's result.